The matching wrappers for recoverable devices hold the abstract recoverable-device interface, while the firmware-updater selection API takes the concrete recoverable device type. Recoverable matches should carry that concrete device so they can be handed to updater selection directly, without casting.

Right now RecoverableMatchingDevice stores an IRecoverableDevice in its field and takes one in its constructor. The updater factory interface has overloads of GetFirmwareUpdater that accept a RecoverableDevice, not the interface. If the wrapper keeps the interface, every caller that needs an updater has to downcast, and that cast can fail at run time. Narrowing the field and constructor parameter to RecoverableDevice moves that check to compile time. The class lives in the DeviceAdapter namespace, so I also need that using directive.

I'm doing the same to RecoverableMotionOffice, and UsbMatchingDevice moves from IDevice to FwuDevice for the same reason. Whatever builds these wrappers has to pass the concrete type now. Other construction sites and test doubles that create them from an IRecoverableDevice still need a look. Since RecoverableDevice is a plain class with settable properties, a test can construct one directly, or use RecoverableDevice.MotionOffice, and check that the wrapper passes it through to updater selection unchanged.